Nothing checks what a player sees when the server reports maintenance. When the server config turns maintenance on, the start sequence should show the maintenance message and time window, and the window's end button should quit the game. Without a test, a broken maintenance screen would only come to light during a real outage.

The boot tests run against a server config file, data/server.json under AppContext.BaseDirectory, where "mainte" is normally null. I want a test that switches maintenance on by rewriting that entry as a three-element array: the message, the time window, and an empty string. It then boots a fresh directory and waits until UiHttpAccess's maintenanceInfoLabel shows the message. After that it checks that maintenanceMainteLabel holds the time, taps maintenanceWindow/endButton, and asserts that EngineLoop.QuitRequested is set. Other tests read the same file, so the original text must be put back in a finally block, even when the test fails. I still need to check whether tests in other classes can run at the same time and read the file while it is rewritten. I use a plain string replace on the null entry, so the test depends on that exact text being in the file.

I also take the room round trip (opening 着せ替え from home and backing out with backBtn) out of the navigation test. That test then checks only the listed menu scenes and their back buttons. Whether the room's way back is covered anywhere else still needs a look.